When a dimension filter is opened in the schema designer for a widget, the measure it should preselect, for both the top-N setting and the condition setting, is meant to be the widget's first value. In practice the first offered measure is chosen instead, because a field dropped into a widget box gets renamed and no longer matches the listed measures. The popup should preselect the measure the widget actually summarises, and fall back to the first offered measure only when that column is not in the list. The same renaming also affects which measures are excluded from the Weighted average window.

Both branches of the filter popup setup try to find the report's first Measure column element among filterPopup.ViewModel.Measures by UniqueColumnName, and both fail. The top-N branch compares against the element's UniqueColumnName. That is the name the widget box assigned, such as a grid column alias, not the schema's unique name, so it does not match and the code falls back to Measures[0]. It also dereferences the FirstOrDefault result directly, so a report with no measure element would throw. The condition branch is worse: it passes the element itself to Convert.ToString rather than its UniqueColumnName, so it compares against the object's string form and can never match.

The box keeps the source ColumnName, so I plan to resolve the value once, before the branches. I take the first Measure element, find the schema column with the same ColumnName across dbProperties.SchemaDetails' SchemaInfoCollection, and use that column's UniqueColumnName as valueName. Both branches then compare against valueName. If there is no measure element or no matching column, valueName is null, nothing matches, and the existing fallback to Measures[0] applies, which also removes the null dereference. The weakness is that if two schemas contain a column with the same name, FirstOrDefault takes the first one. That is probably acceptable, but it needs a look for multi-table sources.

The weighted average view model has the same flaw when it excludes the field being averaged, so it needs to compare ColumnName instead of UniqueColumnName. A test should drop a measure into a box under a renamed unique name. It should assert that only the other measure is offered as a weight and that the weighted result is correct. It should also assert that the filter popup preselects that measure for both top-N and condition, and falls back to the first measure when the report has none.